The TV wizard step still reports a missing central unit through its own older error helper, and it refers to the archive enum by a partial namespace. Other wizard steps are moving to one shared way of showing messages. This step should do the same, so that error boxes look and behave consistently and the enum reference resolves without ambiguity.

When the validation finds that `documento.Impianto.ImpiantoWizard.NodeCentralino` is null, this step sets `esito` to false and shows `ResErrorMessages.CentralinoErrMsg` through `PanMessage.ShowError`. The SAT counterpart of this check and the multiswitch and derivatori steps are all being moved onto `MessageManager`. I am switching this call to `MessageManager.ShowErrorBox` so that the same condition produces the same kind of error box in both the TV and SAT wizards. The resource message stays the same, and so does the false return value.

The cast of `cmbArchivi.SelectedIndex` currently names `Common.ImpiantoWizard.ArchiviWizard`. The file sits inside `Applicazione.UserControls.Wizard.TV`, and there is a sibling `Applicazione.UserControls.Wizard.Common` namespace. `Common` can therefore bind to the wrong place, so I will spell out `Applicazione.Common.ImpiantoWizard.ArchiviWizard` in full. The comment requires the combo items to follow the enum's order, and that requirement is unchanged. A test should check that a null central unit makes validation fail and shows the error box. It should also check that each combo index maps to the expected `ArchiviWizard` value.